The docking code calls many small helper wrappers that have short, meaningless names. Examples are ycr, yaz, ybt, ydc, ycx, ydj and ybw. Reading the drag, menu hit-test, poll-timer and logging paths means looking up each helper to learn what it does. Some comments even explain behaviour only by pointing at these names, such as "ydg in the finally block" or "the condition checked by ycx". I want these helpers to have names that say what they do, used consistently in every file that calls them. Behaviour must not change at all.

The mouse-down handlers for the menu strip and the toolbar work only through opaque helpers. They get the event location with xxz, test for a free hit with xya, and log the button, click count, X and Y through ydb, ydc, ydd and yde, all joined by ybt. The shared drag entry point brackets its work with yaf(this) and a ydg(this) in finally. It converts the cursor with xyi. IsPointInMenu uses ydh, ycq, ydi and xyr. The poll timer is driven by xxm, xxn, xyf and xye. It bails out on ydj or !ybw, and it keeps polling only while ycx holds. The log writer builds its path with xwi(yax(yaw()), …) and its line with ycr() and yaz(), then hands both to ycd. Each helper is a thin wrapper, but nothing at the call site tells the reader that.

The fix is a mechanical rename of each wrapper to a descriptive name. From how each one is used, I read them as follows. ycr is probably CurrentTime and yaz is probably NewLineText. xwi, yax and yaw are probably CombinePaths, GetParentDirectory and GetApplicationPath, and ycd is probably AppendAllText. ybt becomes ConcatParts. ydb, ydc, ydd and yde become GetEventButton, GetClickCount, GetEventX and GetEventY, and xxz becomes GetEventLocation. yaf and ydg become ActivateForm and UpdateControlNow. xya becomes GetStripItemAt and ydh becomes IsControlShown. ycq becomes ScreenFromPoint, ydi becomes ToClientPoint, xyr becomes GetClientArea and xyi becomes ScreenToClientPoint. ycx becomes IsLeftMouseButtonDown. The timer helpers become SetInterval, AddTickHandler, StartTicking and StopTicking. ydj becomes HasBeenDisposed, ybw becomes HasHandle and xyt becomes GetMousePosition. Where I am inferring meaning only from usage, I should check each helper's body before I commit to its name, so that the name does not overstate what the wrapper does.

I could instead inline the underlying framework calls, but a rename is the better choice. It keeps every call path identical, including casts such as (Screen) and (string) on the results, so I change no behaviour while improving readability. Inlining would change how things are dispatched and would widen what needs review.

These helpers are shared. Other files call ybw, ydj, ydh, ybt, xye and the ycr/yaz logging pattern, including the dock panel redraw guard, the float-size check, QueueWork, ClearLayoutState, the form activation handlers and the file-length validation messages. Every caller has to move to the new names together, or the build breaks. Comments that name the old identifiers also need updating, such as the finally pairing note, the "condition checked by ycx" note, the QueueWork guard and the auto-hide StopTicking note. Otherwise they point at nothing. I am leaving xwr, xwl, ywq and yjm untouched for now because their roles need more study. The xwr arguments stay exactly as they are.

The main risk is a name collision. IsControlDisposed, GetCursorPosition and GetScreenBounds already exist near these call sites. HasBeenDisposed must stay separate from IsControlDisposed, and GetMousePosition must stay separate from GetCursorPosition, because they are different wrappers. Merging them by accident would quietly change the disposal checks or the fallback cursor source. I also have to make sure no new name shadows an existing member or a framework method elsewhere in the class hierarchy.

For verification, the project should compile with no leftover reference to any renamed helper. The observable behaviour should stay as it is. That includes the log line format and target file, the single versus double click rule (a double click qualifies only when i is true), the top-edge check in IsPointInMenu (h.Y greater than zero.Top + 1 is rejected), and the poll timer stopping and toggling borderless mode when the left button is released. A test that simulates the menu and toolbar mouse-down paths and checks the logged fields and the drag start would pin this down.